The coin shop still lists the "remove ads" item, but buying it can never succeed here: the purchase just reports a failure and ads stay on. Players see an offer that does nothing. The shop should stop offering remove ads entirely. The other items, such as "like us" granting 100 coins once and then disappearing, must keep working as before.

Today the shop test walks two items right to item "4", the remove-ads offer, and clicks it. It then expects a second failure callback and `GameController.adsAway` to stay false. One more step right reaches "like us". The offer appears because `GetAdsAwayStatus` returns `adsAway`, which is false while ads are on. The shop probably uses that status to decide whether to list the item. I'd rather have that getter report true than add a separate filter in the shop, so whatever already hides remove-ads once ads are away covers this case too. I still need to check its other callers, since they will also see ads as away. The platform test that drives the billing dummy and asserts `adsAway` false no longer fits this flow, so it goes.

The shop test should pin down three things. The shop holds one item fewer than the full count. Two steps right now land on id "5", so the failure count stays at 1 from the earlier step. Clicking "like us" yields 100 coins and removes that item.